The main form treats the Pkw, Krad and truck input tabs through their shared base control. It needs to create a new record, read vehicle data, refresh the UI, set input errors and handle the search radius on whichever tab is active. The base control offers none of this, so those calls cannot resolve. References to VehicleType and EquipmentParser must also point unambiguously at the Model types.

Right now the shared base control only wires Input_Changed to MainForm.UpdateUI. MainForm, in ReInitializeUI, gets a control back from GetControlForVehicleType as the base type and calls CreateNew(null) on it. Other places probably read vehicle info and the radius the same way. Those members exist at most on the concrete controls, so the base needs SetFileNumber, AreCostsOfRepairEntered, UpdateUI, SetInputErrors, ReadVehicleInfo, CreateNew, SetDefaultRadius, SetControlValues and ReadRadius. I make them virtual with empty or neutral defaults (false, null, 0) rather than abstract, probably because the WinForms designer has to instantiate the base class. That leaves a risk that a subclass silently keeps a default, so each of PkwInput, KradInput and TruckInput still needs a look to confirm it overrides what MainForm uses. Callers of ReadVehicleInfo must also cope with null.

The enum members are now PKW, LKW and KRAD, and TruckInput passes VehicleType.LKW. I am dropping the AlneTia.Utils.Text import and adding explicit aliases so VehicleType and EquipmentParser resolve to the Model types. A test should start MainForm through the Ui helper, call ReInitializeUI and check that it runs without throwing across all three tabs.